The enum members for leave-request status have cryptic or misspelled Greek names: ProsOre, Pros, Aporrifthike and Egrithike. They make the code hard to read and are inconsistent with Lathos. The states should be renamed to clear, correctly spelled terms, with every badge colour and icon mapping still producing the same output for each state.

In AdeiesUtils, two switch expressions on KatastasiAitisis map each state to a Bootstrap colour name and to a Font Awesome icon. ProsOre gives "primary" and a circle-notch, Pros gives "secondary" and a dot-circle, Lathos gives "warning" and a ban icon, Aporrifthike gives "danger" and a times-circle, and Egrithike gives "success" and a check-circle. Null and any other value fall through to "info" and the question-circle. I am renaming the members to Nea, Ekkremis, Aporriptea and Egkekrimeni. Lathos and the fallback arms keep their names and their results. Each renamed member keeps the same colour and icon as before, so the output does not change.

The rename happens on the enum itself, so every reference across the project has to follow. That probably includes views, services and any mapping code. If the enum is stored or serialized by name, such as string columns or JSON, the stored values still need a look and may need a migration. A test should check that each renamed state still returns its old colour and icon, and that null still returns "info" and "far fa-question-circle".